The transfer manager's public reply-lookup method is spelled `GetRerult`, and the big-data receive handler is spelled `GetBigDataRerult`. Callers elsewhere in the project have to use the misspelled name too, and the comments repeat it. Both methods should be renamed to `GetResult` and `GetBigDataResult`, with every caller and comment updated, and behaviour left unchanged. While working on this file, the chunked big-data sender should express its frame-header size and per-frame data limit by name rather than as bare numbers. It should also drop a local variable that is never used. This makes the framing easier to check and keeps it from drifting.

Today `GetRerult` takes a tag pair and looks in `dtRecv` under its lock for rows with that `tag1`/`tag2`, ordered by `rowId desc`. If nothing is there yet, it calls itself again with `count + 1`, up to a limit set by `get_count`, which defaults to 7. `GetData` runs on the background thread. It sends frames with tag 1 and 0x802E straight to `GetBigDataRerult`, which returns early while `isReceiveFinish` is true, and it queues most other frames into `dtRecv`. Both methods are public. The misspelling therefore reaches outside this class: at least one caller elsewhere reaches the method through `TransferManager.Instance` and checks the reply for the `tag2 | 0x8000` tag.

The fix is a straight rename to `GetResult` and `GetBigDataResult`. I considered keeping `GetRerult` as an obsolete forwarder so nothing breaks at once. The callers are probably all inside this project, though, and a forwarder would leave the typo in the public surface for good. I would rather update every call site together. That covers the recursive call inside `GetResult` itself, the open (0x9/0x8009) and close (0xA/0x800A) handshake calls in both big-data paths, and the external caller. I still need to search the whole project for any other uses, including any that refer to the name as a string. The doc comments on `GetData`, on the row insert into `dtRecv` and on the arming of `isReceiveFinish` mention the old names, so they change too.

In `GetResult` a local `errMessage` is declared and set to `string.Empty`. As far as I can tell it is never read, so I remove it.

The more substantive cleanup is in `SendBigData`'s chunk loop. Each frame is a 456-byte buffer with an 8-byte header and up to 448 bytes of data. The header `len` is capped with a literal 448. The header copy and the data offset use a literal 8. Yet the length passed to `SendData` already uses `FIT_FRAME_LEN`. Having the same quantity written two ways is exactly how such a loop drifts. I replace the 8s with `FIT_FRAME_LEN` and the 448 cap with a `MAX_VALID_LEN` constant. I leave the `new byte[456]` allocation as it is.

The edge cases are about those constants matching reality. `FIT_FRAME_LEN` must equal the byte size that `Tool.StructToBytes(fit_para_header)` produces. If it were smaller, the header copy would truncate. If it were larger, it would read past the serialized header. `MAX_VALID_LEN + FIT_FRAME_LEN` must not exceed the 456-byte buffer, or the data copy overflows. The final partial chunk and a zero-length remainder still rely on the `fit_para_header.len > 0` guard before the data copy, and that guard is untouched.

A test should pin down that the bytes going out are the same as before for payload lengths of 0, exactly 448, 449 and several multiples. That means the same header `index_pack` and `len` values, the same data at offset 8, and a send length of header plus used bytes. A second test should check that a queued reply for a tag pair comes back from `GetResult` newest-first, just as before. A third should check that a 1/0x802E frame arriving in `GetData` still reaches `GetBigDataResult` and is ignored while `isReceiveFinish` is true.